The armour nutrition bonus code is hard to read and hard to tune. The cape's share of the HP, stamina and eitr bonus is written as a bare 25 six times: subtracted from each piece's target and added back for the worn cape. Changing that share safely means finding and editing every copy, and nothing ties it to the class rules it belongs to. Some local names are also vague: `old` is really the best armour for a key, and `n` is the piece that decides the class. The bonuses players get should stay exactly as they are today.

In `For`, every worn chest, helmet or legs piece adds a weighted share of its class target above base. The weight is 0.5 for slot 1 and 0.25 for the others, multiplied by `Scale`. Before weighting, 25 is taken off each of HP, stamina and eitr, and HP and stamina also lose the player's base values. A worn cape then adds 25 × its scale to each of the three. The two sides only balance because the same 25 is typed in both places, and all six copies have to stay in step. The comment calls it "the cape's share", but the number has no name of its own.

I want one definition per stat, kept with the class rules, since the cape share is a class-level decision and not a detail of this file. I'll refer to it as `RealmClassRules.CapeHP`, `CapeStamina` and `CapeEitr`. Three separate values, rather than a single `CapeShare`, leave room to tune the stats apart later. A private constant in this class would be quicker, but it would hide the value from the other class rules, which may want to agree with it. Whether anything else in the project hard-codes the same 25 for the cape still needs checking before I count this as finished.

While I'm here I'll fix two names. In `Scale`, `old` is the largest armour recorded under the key in `maximumArmor`, and the ratio divides by it, so `best` says what it is. In `Class`, `n` is the chest, else the helmet, else the legs, which is the piece that decides the class, so `deciding` fits. Both are local renames with no effect on behaviour.

Behaviour has to stay identical, so each new value must be exactly 25f. One comment relies on it: the note on the cape's share. The cape's regen of `f` and the 18 × w regen per piece stay as they are. Eitr still has no base value subtracted, only the cape share. The `Mathf.Max(0f, …)` clamps stay in place, so a target below base plus the cape share still contributes nothing rather than a negative amount. The 0.15 fallback in `Scale` when no positive maximum exists is also unchanged.

A test should fix `For` on known inputs. With a full set and no cape, HP, stamina and eitr should each be their targets less the cape share, weighted. Adding a cape should bring back the cape share times the cape's scale. If I change one of the cape values in the test, only that stat should move. A target under base plus the cape share should add zero. Test cases for the renamed paths in `Class` and `Scale` should give the same results as now.